When no wireless interface matches an adapter's description, the WLAN connection lookup returns empty attributes instead of nothing, so the adapter is treated as a connected Wi-Fi link. It should be reported as not connected, otherwise the collected network state is wrong.

In GetCurrentWirelessConnection the local wlanAttributes is a plain Wlan.WlanConnectionAttributes initialised to default. The method returns a nullable type, so whenever the loop over centro.Interfaces finds no interface whose InterfaceDescription equals networkDescription, that default struct is probably what comes back, and it is non-null. Callers that check for null therefore only bail out when the matching interface is found but not connected. A missing match slips through as "connected" with empty attributes. Making the local itself nullable and starting it at null means every path that never assigns real attributes yields null. That includes no match and a CurrentConnection that is not Connected. It is simpler than adding a separate found flag.

The other provider's copy of this method has the same bug, and its GetWifiInfo comment describes the old behaviour, so both get updated, along with the summary here. A test should stub an empty wlan.json and assert that every collected record reports NetworkState "NotConnected".